Tapping the premium lotto option without enough cash now shows the popup message "캐시가 부족합니다. 충전할까요?", which prompts the player to top up. The LottoVipTests check still expects the old text, so it fails. Update it to match the current message.

In LottoVipTests, after the gold-shortage popup is dismissed through subBtn, the test taps LOTTO + "prenium/btnSelect2" and reads the mainBodyLabel of the POPUP_TWO popup under PopupLayer80. It asserts that the label reads exactly "캐시가 부족합니다.". The game now asks whether to top up, so the label text is longer and that exact-match Assert.Equal fails. The test's navigation and its other assertions are not the problem; only the expected string is out of date.

I will change the expected text to the full new message rather than loosening the check to a prefix or contains match. An exact match still catches any later change to the wording. The gold and normal-coupon assertions around it stay as they are. The popup still seems to be dismissed with subBtn, so the next tap reaches the lotto screen again. If subBtn now means something different in the top-up popup, for example starting the purchase, that needs a look.